In CoteaOdd, the parameter named IDX, used by the string constructor and both ToStringMini overloads, gives no hint of what it holds. A caller reading the signatures cannot tell that it is the market's fixed identifier, which is used to look up odd names and odd data in the market database. The parameter should carry a name that says this, so call sites and later readers do not have to trace the value to understand it. The behaviour must not change.

Today the CoteaOdd constructor that parses a string takes an IDX argument. When the string carries no name, it passes IDX with the odd's ID to Engine?.CoteaOddsDataBaseTools.GetOddName. The ToStringMini overload that takes a CoteaEngine passes IDX straight on to the overload that takes a CoteaMarketDataBase. That overload passes it to OddDataWitdhID, and appends '@' plus Name only when the database returns null for that market and id. In every case the value is the key of the market whose odds these are, so IDX is just an unclear name. I am calling it marketFixedId to match how the lookups use it.

This is a rename only. Parameter names are not part of the method signature, so positional call sites compile unchanged. Callers that pass the argument by name, as IDX:, would break, so I should search the project for any. I am not renaming OddDataWitdhID, even though it has a misspelling. That method belongs to the database type, and renaming it would affect its other callers. The project is also tidying other vague parameter names, for example the language setup now takes an engine argument. I am keeping this change to the same narrow kind of edit.

There is no new edge case, since no logic changes. A null engine still gives a null name or a null database, and a known id still adds no name. Existing tests of ToStringMini and of the string constructor should pass as they are. A focused test could check that output such as "3#2.10#suspended" is unchanged, and that the name suffix still appears only when the database does not know the id.